Many controls on the main window, WebPhoneExtracter, have short names that say nothing: "aj", "al", "ay", "bg", "bc", "cb", "g4", "cz", "dv" and "CEAA0". The tests reach these controls by name through reflection, so they carry those strings too. Anyone reading the form code or the tests has to guess which tab control, text box, list or menu item each one is. The controls should get descriptive names, and the tests that find them by name should use the new names. Behaviour must not change, and every test must still find its control.

The tests reach into the form with Ui.Field<T>(window, "name"). That helper is probably a reflection lookup on the form's private field by its string name. So the names the tests pass are part of the contract between the tests and the designer file. Today this test file uses "aj" for the main TabControl and "al" for the keywords TextBox. It uses "ay" for the websites TextBox, "bg" for the files ListView, "bc" for the search engines ListView and "CEAA0" for the unsafe header parsing menu item. Other fields on the same form already have meaningful names, such as listViewKeywords, listViewWebSites, btnAddKeyword, btnAddWebsite and btnAddFiles. The cryptic ones stand out, and nothing in them says what they are.

The rename is happening in the form's designer file, where bp, bs, CEAA0, bu, ce, g4 and uz become fileToolStripMenuItem, toolsToolStripMenuItem, allowUnsafeHeaderParsingToolStripMenuItem, helpMenuToolStripMenuItem, toolStripMain, toolStripButtonStart and toolStripButtonStop. The string lookups don't fail at compile time. Any test that still says "aj" or "bg" would compile, then fail at runtime because no such field exists. So every string literal must move in step. In this file that means tabControlMain, textBoxKeywords, textBoxWebsites, listViewFiles, listViewSearchEngines and allowUnsafeHeaderParsingToolStripMenuItem. The other test files need the same care for listViewDirectorySites, comboBoxDepth, radioButtonLocal, radioButtonTextFiles, and the labelProcessedCount, labelNumbersCount and labelDomainsCount labels.

I follow the naming the form already uses: a type prefix plus purpose for most controls, and the designer's "...ToolStripMenuItem" suffix for menu items. That keeps the new names in line with listViewKeywords and toolStripButtonSettings. I considered adding an attribute, or some other lookup that doesn't depend on field names. I rejected it because the tests already depend on field names throughout, and plain renaming keeps the helper untouched.

In this file I also rename the local variables `al` and `ay` to `keywords` and `websites`. Those locals only echoed the old field names, and keeping them would preserve the confusion the change is meant to remove. The helpers in this file, Press, the files setup and the website setup, all take names too. I have to check each call site, not just the test bodies.

Edge cases: the designer file also holds event handler wiring and Name properties. If some code looks controls up by their Name property rather than by field, those Name strings should change too. That needs a look. Any code that reaches these fields outside the designer, such as event handlers in the form's code-behind, has to be renamed consistently. The compiler will catch those, unlike the test strings. "Item already exists in keywords list." and the other message texts must stay exactly the same, since tests assert on them.

The existing tests are themselves the check. Each one looks up a renamed field, and a missed or misspelled name makes the lookup fail. A clean run of the whole suite shows the renames are complete and behaviour is unchanged. It covers the keyword add and duplicate check, website URL parsing, file adding, engine toggling and the unsafe header parsing toggle, which still starts checked. It also covers the crawl scenarios and their count labels. No new assertions are needed.